Committing settings gives the caller no sign of whether the data was actually written. Commit just returns, so a failed save goes unnoticed and the user may think their changes persisted. Callers need to know when a commit did not save, across every settings store that has Commit.

Right now Commit takes Scan.mutexLockObject and, if m_havingMutex is true, calls Save(), releases Scan.mutex and clears m_havingMutex. Save() already seems to produce a result, but Commit throws it away and returns void. So a caller can't tell a good save from a failed one, or from a commit made without holding the mutex. I'll make Commit return bool. A local `saved` starts false, takes Save()'s result, and is returned after the try block, so the mutex handling stays where it is. The doc comment should say that false means the data could not be saved.

Edge cases: if m_havingMutex is false, Save is never called and the result stays false. If an exception is caught before the assignment, it also stays false. The sibling Commit methods in the other settings classes need the same change so the API stays consistent. Existing callers still compile because they can ignore the value. Tests should check true on a successful save, false when Save fails, and false without the mutex.